When a diagnosis dump uses CRLF line ends, which is how the controller writes them, the viewer misbehaves. Selecting a node in the navigation tree does not land on the line of that node's tag, and the file may be wrongly reported as containing corrupted or control characters. CRLF dumps should behave exactly like LF dumps: clean load, exit code 0 in batch mode, and correct line selection.

Right now the loader puts `_sTextEdit` into `_pRitchTextBox` and `_pRitchTextBox2` as it is. Only after that does it collapse "\r\n" to "\n" in `_sTextEdit`. The comment there says the boxes count each line end as one character, so the two should line up. I don't trust that. If the control keeps the CR, or handles it differently, then box indexes drift from the offsets later found in `_sTextEdit` by one per line. That would explain a node selecting the wrong line. It could also explain the `_sTextEdit.Length != _pRitchTextBox.TextLength` check firing on good data.

The simplest fix is to normalise before either box is filled. Then both boxes and the string hold the exact same text, so index equality no longer depends on how the control handles CR. I considered adjusting offsets after the fact, but that puts correction logic in every consumer. I'll move the replacement up, keep the progress steps unchanged, and reword the length-check comment. A test should load a CRLF dump, expect exit code 0 with /close /nodialog, then select a node and check that SelectionStart equals GetFirstCharIndexFromLine of its tag's line. The fixture needs .gitattributes so it keeps its CRLF.